The horizontal loop scroll rect sizes grid items by the GridLayoutGroup's cell height, even though it scrolls along x. Items therefore come out spaced and counted wrongly whenever cells are not square. Grid item size along the scroll axis should come from the cell width.

Right now the size calculation starts from contentSpacing. When m_GridLayout is set, it adds m_GridLayout.cellSize.y. Otherwise, when the index is within the data source's length, it falls back to per-index sizing from the data source. For a horizontal scroller that is the wrong axis. Content is laid out along x, so the extent of each step should be the cell width. With a tall, narrow cell the rect thinks each item is far wider than it is. It fills the viewport with too few children and places the second child much too far along x. The fix is to read cellSize.x in that branch. The non-grid path stays as it is.

The existing test that builds a scroll with a Flexible constraint pins the old behaviour: two children, with the second at an x position of 150. I'll rename it to say "cell width". It should still assert that the unsupported-constraint error is logged. It should now expect eight children, with the second at an x position of 40. That fixes both the fill count and the spacing to the width-based size.